Two database tests read the same rows twice: once to count them and once to check their values. In the update test, the count runs a separate GUID-only query before the value query. In the transaction test, the value of the first row is checked before anyone confirms that only one row exists. If the insert-or-update or commit logic ever goes wrong, the failure can show up as an index error or an unclear mismatch instead of a plain wrong-count message. Each test should fetch its rows once, confirm the count first, then check the fields.

In UpdateTable_InsertsThenUpdatesTheSameKey, the test calls Rows twice after the second UpdateTable. The first call is a GUID-only SELECT whose Count is compared to 1. The second call is a wider SELECT, and the test takes row zero from it into a DataRow to check Name, GUID and LastUpdated. Transactions_RollBackOrCommitAndErrorsEmptyWhenRead also queries twice. It indexes row zero for "t2" first and only then checks that Count is 1. If the rollback left a stray "t1" row, or the commit inserted nothing, the first failure would be an index error or a comparison against whichever row came back first, not a clear statement that the row count is wrong.

My plan is to keep one DataRowCollection per test, filled by a single Rows call, and to assert the count before indexing into it. For the update test, the one query I keep is the wider one with GUID, LastUpdated and Name, since it covers what the count query needed. I also considered keeping the DataRow variable and reading it after the count. Holding the collection is simpler, and it means the count and the field checks come from the same result. That matters because the rows being inspected are the rows that were counted, with no second trip to the database in between.

Edge cases: when the count assert fails, xUnit stops the test there, so the row-zero index is never reached on an empty result. The comparisons stay as they are. "second" is still checked against Name. The GUID from the first Content is still checked against the stored GUID, to show the update reused the key. LastUpdated still must not equal the timestamp planted by the manual UPDATE. The error-path checks later in the transaction test stay unchanged.

These are test-only changes, and nothing in the code under test needs to move. What the tests pin down is this: an update on an existing key leaves exactly one row carrying the new values and the original GUID, and a rollback followed by a commit leaves exactly the committed row.